The ribbon tests only check that the ribbon's empty-workspace buttons open a graph, a table and a statistics window. The ribbon's main jobs have no test: creating a new project, adding a measurement series, closing a project, opening a saved project from its file, and redoing an undone edit. A regression in any of these would go unnoticed until someone used the application by hand. I want tests that drive these ribbon actions as a user would, through the host form the application builds at start-up. The tests should confirm that the project file appears on disk, that the project list and the active and selected project are correct, that a reopened project keeps its series with name and unit, and that redo restores a table value.

The current test class has one fact, RibbonOpensGraphTableAndStatisticsWindows. It builds a RibbonForm with IsMdiContainer, creates a BaseComp with a new DockManager, attaches the ribbon, sets BaseComp.Menu and shows the form. It then calls three private ribbon handlers through reflection and checks the MDI children. It never hooks the form's Load event to BaseComp_Load, although the start-up code probably does. Handlers that rely on that load step, such as the project ones, may therefore behave differently in the test than in the real application.

My first step is to move the host setup into a shared Host() helper that follows the start-up code more closely, which includes wiring objForm.Load to objBaseComp.BaseComp_Load. A Click(name) helper will invoke a handler on BaseComp.Menu by reflection. The existing test then shrinks to Host() plus Click, and its assertions stay the same.

The harder part is that new project, new series and load project all open modal dialogs, and load project also opens a file dialog. A modal dialog blocks the call, so the answer has to come from the message loop. I'll use a WinForms Timer set to 200 ms that scans Application.OpenForms, skipping the host. It closes any form of type MessageBoxForm. Each other form is answered once through BeginInvoke with the supplied action. Answering after the tick, and not inside it, keeps the loop free, so message boxes the dialog raises itself still get closed. If a dialog is still open 30 seconds after it was answered, the timer closes it, so a broken dialog fails the test instead of hanging the run. Returning the timer as an IDisposable lets a using block bound its lifetime. The new ProjectTreeTests and TableToolTests classes answer dialogs through OnlineTests.Answer with a predicate. Here I keep a local helper because I need to answer any dialog once and cannot filter by a control type in advance.

The answer action finds the CreateItem control on the dialog. For CreateMSItem it sets ddUnit to "m". It sets edtName to "P1" for a CreateProjectItem and to "Level" otherwise, then clicks btnCreate. If there is no CreateItem, the form is the open-file dialog. There it writes the path into the last plain ComboBox and clicks the "Open" button. This depends on the common dialog's control layout, which is fragile, but it avoids adding a test hook to production code.

The project test checks that P1/P1.niv exists under AppDataPath. It checks that ProjectList has exactly one project, named P1, and that this project is both activeProject and selectedProject. It then creates a measurement point MP1 through vCreateMPRepository and selects it, so that new series has a target. It adds the series and closes the project, then checks that the list is empty. Loading happens in the background, so I pump DoEvents with a 30-second cap until a project appears. I then assert that MP1 holds a single series named "Level" with display unit "m", and that the active project is P1 again.

For redo I reuse ViewTests helpers: CreateSeries, ShowTable, Field, Undo and Value. I set row 2 to "7.25" and undo, then assert that the value is back to 2. After the btnRedo_ItemClick handler runs, the value must be 7.25. This test needs BaseComp.Menu to be set, which probably happens in an earlier test or through TestApi. That still needs a check, because the redo test does not call Host() itself. The class summary should also be widened to cover projects, series and redo.